The change-notification event on IHierarchyNode is being renamed to DataChangedEvent. FlareContainer and the other hierarchy nodes must expose and forward it under that name so they keep building and flare changes still reach listeners.

FlareContainer declares a public DataChanged event that implements IHierarchyNode.DataChanged. OnChildDataChanged handles _Flares.DataChanged and re-raises it with the original sender and args. Once the interface member is called DataChangedEvent, that Implements clause no longer resolves. The Handles clause on _Flares breaks too, because DataCollection exposes the same interface event.

VB would let me keep the class event named DataChanged and only point Implements at the new member. I still rename the class event itself. Handles clauses name the event as each class declares it, so keeping the old name in FlareContainer alone would leave it out of step with BendContainer, Bend8, Netcon7, the TransytResults flare lists and the CFP graph, which all change the same way. Every implementer and every Handles clause has to follow. Any AddHandler or RemoveHandler sites that name DataChanged elsewhere still need a look.

The forwarding behaviour stays the same: the sender is passed through as is, not replaced by the container. A test should raise a change on a flare and check that FlareContainer's DataChangedEvent fires once, with that same sender and args.